The app only compiles for Android. The shared scanner service, exception hook and service setup pull in Android-only namespaces and types without any guard. That breaks builds for any other target, such as Windows for local development. The shared code needs to build on every target while Android behaviour stays the same. On other platforms the scanner should report no scanner.

Today ScannerService imports InStoreApp.Platforms.Android and the DataWedge and Honeywell scanner namespaces at the top of the file. Its constructor casts Platform.CurrentActivity to MainActivity, and CreateScannerHandler builds a DataWedgeScanner. None of these types exist outside the Android target, so the file fails to compile anywhere else. I'll wrap the usings, the constructor body and the whole CreateScannerHandler method in #if ANDROID. I could add a platform-specific partial class or an abstraction instead, but the service already handles a missing scanner: outside MainActivity, _scanner stays null, every member is a no-op and HasScanner is false. That is the right non-Android behaviour, and it comes for free when the body is compiled out.

The same applies elsewhere. The AndroidEnvironment hook in MauiExceptions, the Picker mapper that uses Android.Graphics.Color, and the Android cookie manager and HTTP handler factory registrations need guards. On other targets these registrations fall back to CookieManager and HttpMessageHandlerFactory. I still need to check that those fallbacks exist, and to sweep the other files for unguarded Android references. A test should pin down that on a non-Android build HasScanner is false and the service's members do nothing.